The setting for which side of an operator the constant sits on goes by several names across record functions and chart expressions ("First", "LEFT", "BEFORE_PARAMETER"). This makes the code confusing to read and search. We want one consistent name everywhere, with no change in behaviour.

In this record function, `myParameterPosition` decides two things. One is the display order: the constant first gives "5 < X", otherwise "X < 5", formatted with the invariant culture. The other is where the live price goes in the parameter array: slot 1 when the constant is first, slot 0 otherwise. Both checks compare against `ParameterPosition.First`. Related files test the same idea with `ParameterPosition.LEFT` or `ParameterPosition.BEFORE_PARAMETER`. I'll settle on `ParameterPosition.Left` and update every comparison. I'm not adding a parallel alias, because keeping old names would leave the confusion in place. Every place that names the old members has to follow, including chart expression sources and other record functions. A search for all three spellings should turn up any stragglers.

While I'm in this file, the `DalleZo.Utility.Lifetime` using looks unused, so I'll drop it and let the build confirm that. Tests should pin down the unchanged outputs. A constant on the left must still give "5 < X" and put the dynamic value in slot 1. Otherwise the text is "X < 5" with the dynamic value in slot 0. The chart names should keep the same "2 - X" versus "X - 2" ordering.